The player self-test's pack-retry and surfaces-page checks have no named wait states and no shared copy of the on-screen texts they look for, unlike the planet-menu check. I want both checks to wait on clearly named conditions and match their expected texts from one place, so they read plainly and stay easy to update. The file also imports a sprite namespace it does not use.

The planet-menu check already waits on a small scope object, with calls like WaitFor(scope.PlanetMenuClosed, 2f) followed by a Check. I want PackRetryTest and PageSurfaces to work the same way. So I'll give each a sealed scope class whose members are the states that test waits on. For the pack retry, UpCore means the director is in Globe mode, not traveling, and has a Globe. UpSite means Site mode, not traveling, the Cover not active and SiteData present. Requiring the cover to be down should keep the checks from running while the site is still loading. For surfaces, the scope keeps the owner, the hud and the director. The menu predicates check hud.PageOpen. RiseStarted accepts either traveling or already being in Globe, so a fast transition is not missed. Shown(name) finds a named element through InterfaceElementAny and SurfaceShown.

FieldMenuOpened and FieldMenuReopened have the same body. I keep both names so each wait says which step it belongs to. I'm choosing named methods over inline lambdas because the wait sites then read as intent. The expected texts go into constants: the pack-problem title and the surfaces update notice. These must match the UI copy exactly, so I still need to check the strings the UI really shows. I also need to confirm that nothing in the file uses UnityEngine.U2D before I drop that import. The tests should show the pack-problem title while packs fail, show it gone after a retry, and show the update notice on the surfaces page.